The gameplay manager's analytics entry point spells out a fully qualified generic dictionary type in its signature, and the comment about default sound settings reads misleadingly. Tidy both so the code reads cleanly. Callers and the default audio behaviour must not change.

Right now trackCoreEvent takes its options as System.Collections.Generic.Dictionary<string, string>, written out in full. That is noisy next to the short using-based names the file already relies on for UnityEngine and DG.Tweening. It is also probably about to get worse, because related work elsewhere is likely to use more generic collections here. I'll add a using for System.Collections.Generic at the top and shorten the parameter to Dictionary<string, string>. The type is identical, so every caller keeps compiling unchanged. I'd rather do this than keep fully qualifying each use, since the using covers later additions too. One thing still needs a look: whether any other using in this file brings in a different Dictionary that would make the short name ambiguous.

The audio comment claims sounds stay on until the player turns them off. The code underneath only writes "enable" when PlayerPrefs has no "audio" key, so what it really describes is a default that any saved value overrides. I'll reword the comment to say that. The logic itself stays exactly as it is.

No behaviour changes. The only test worth having checks that a fresh install with no "audio" key still defaults to "enable" and that an existing saved value is left alone.